The menu test covers only the car carousel's end arrows. The track carousel can also run out of tracks to the right, so its next arrow should then become unpressable and drop to half alpha like the car arrows. That behaviour should be tested too, so it cannot quietly break.

Today the test clicks nextBtn to the end of the car list, checks that the arrow turns unpressable at 0.5 alpha, walks back, and checks the same for backBtn. Nothing drives the track screen. I want the same test to click "next" to reach the track canvas, press nextBtn_Tracks five times with a wait after each, and then assert that the button is not pressable and its Image alpha is 0.5. The track list has six entries, so five presses should land on the last one. Since the test is no longer about cars only, I'm renaming it to CarouselEndsDisableTheirArrowAtHalfAlpha.

The scene setup in the test harness currently builds each track as a plain Obj. I'm changing that to a Label carrying the name from m.trackNames, positioned at x 0 for the first track and 150 for the rest. The track-side disable logic and the name and number of tracks still need a look to confirm that five presses really reach the end.